The I2C decoder has two faults. If the transfer or data file fails to open, it goes on and tries to seek in a stream that was never opened, rather than stopping with an error code. Also, once the first start condition is written to the VCD output, the decoder still treats later transfers as the first one. Opening failures should be reported cleanly, and only the first transfer should be handled as first.

Right now, when the transfer or data stream is null, the reader calls OpenI2cTransferFile or OpenI2cDataFile and throws away the result. It then runs MoveToI2cTransferOffset or MoveToI2cDataOffset. If the open failed, the seek runs on a stream that is not usable, and the real error is lost or replaced by another one. The open methods return a result code, probably in the same convention as the Move methods, so I chain them in one condition: open, and only if that gives 0, seek, returning whichever result is not zero. Catching an exception here would be wrong, because everything else in this method works with result codes.

The other fault is that firstTransfer never becomes false when the decoder writes "S" and enters State.Start. This happens both in the start-wave branch and in the InitialJunk branch where the offset matches StartConditionOffset. I clear the flag at both places. A test should check that a file that fails to open returns its error code with no seek attempted, and that a capture with several transfers handles only the first one as first.